The example scene has no story screen: the panel that shows the start story, the script before each level and the final text. Code that plays these scripts looks for a canvas with the borders, an activity indicator and prefabs for image, text and image-with-text pages, and finds none. The pre-menu flow also has nothing to drive it, and the "View1" scene has no setup. I want the example to build a working story screen in the main scene and in "View1", so these flows can be run and tested without hand-made scene files. The borders should also not start closing in the same frame a close is requested.

Today `Build` creates "DialogCanvas", a "Canvas" with a "Next" text, a main camera that has only a `Camera`, and an "EventSystem" with `ExtendedStandaloneInputModule`. `Host.OnScene` is registered only for `Name`. Nothing creates the objects that `SetupLoadscreenSceneManager`, `LoadSceneAnimationController` and `BorderResiser` need. So the story flow has no canvas to draw on, no border objects to resize, no `activityIndicator` and no prefabs to instantiate. The camera also lacks `PremenuManager`, which probably drives the flow before the menu.

I'll write one `StoryScreen()` builder and call it from `Build` and from a new `Host.OnScene("View1", ...)` handler, so both scenes get the same hierarchy. It creates "PresceneScriptCanvas" through the existing `Canvas` helper with 5 as the second argument. That is probably the sort order, putting the story between the main canvas (0) and the dialogs (10), but I still need to check the helper. A "PresceneScript" child with a top-left pivot holds the three components. `BorderResiser.borders` gets two image children, "BorderTop" and "BorderBottom", each anchored across the full width at y 1 or 0 with a matching pivot, so changing their size grows them inward from the edges. `activityIndicator` is an image child that starts inactive. The three prefabs go through `Host.Prefab`, not scene objects, because the setup manager instantiates them. Each carries `LoadscreenImageAndTextManager`, and the image-with-text one sets `textGO` to a "Text" child. The plain text prefab has a `Text` and the manager but no `Image`.

In `BorderResiser.ClosePanel` I'll add a `yield return null` after `check = false`. Today the shrink loop starts in the same frame the close is requested. Probably a border update in that same frame, perhaps one still opening, is then fighting the close. Waiting one frame lets the `check` change take effect before `size` starts to drop.

A test should load both the main scene and "View1". It should check that every serialized reference on the three components is non-null. It should check that there are exactly two borders with the anchors above, that the indicator starts inactive, and that the camera has `PremenuManager`. Instantiating each prefab should give the expected components, with `textGO` set only on the image-with-text one. For `BorderResiser`, the test should confirm that borders keep their size in the frame after `ClosePanel` starts and shrink after that.